The language-file code uses local variable names that mislead readers. In the menu builder, the language's display name is held in a variable called `appName`. The file parser keeps a single line of text in a variable called `strings`. The single-key lookup stores the position of "=" in a cryptic `ep`.

Anyone maintaining this code has to work out what each variable really holds. I want these names to say what they mean. The parsing, lookup and menu-building behaviour must stay exactly as it is today.

The menu builder sorts the language files and clears `LanguageMenuItem.DropDown.Items`. For each file it calls `getSingleValue` with the key "LanguageName" and uses the result as the item text. If the result is null or empty, it falls back to the file's short name. The result is stored in `appName`, but it is never an application name. It is the language's display name, so `languageName` is the honest choice.

The dictionary loader reads a Unicode stream one line at a time into a variable called `strings`. It skips blank lines, trims each line and cuts it at the first "#". It then splits on the first "=" and stores `dic[key] = value`. The plural name suggests a collection when the variable holds exactly one line, so I'll call it `line`.

`getSingleValue` trims each line and stores `Line.IndexOf("=")` in `ep`. It accepts a match only when `ep > 0` and the text before it equals `keyname` exactly. The dictionary loader already calls the same idea `equalsPos`. Renaming `ep` to `equalsPos` gives both methods one vocabulary, and the two locals sit in different methods, so nothing collides.

I'm doing this purely as renames and not restructuring anything, even though the code invites it. For example, the two parsers could share one line-splitting helper, or `getSingleValue` could read from the loaded dictionary instead of reopening each file. Either would change observable behaviour in small ways. `getSingleValue` matches against the trimmed line and requires `equalsPos > 0`. The loader strips comments and keeps any spaces before "=" in the key. Merging them would have to settle those differences, which is a separate decision from naming.

For the same reason I'm leaving the capitalised `Line` in `getSingleValue` as it is. The comments in `getSingleValue` that mention `ep` must change with the rename, including the worked example where "LanguageName=English (US)" yields 12 and "English (US)". Otherwise they would refer to a name that no longer exists. The other comments describe behaviour that isn't changing, so they stay.

Since these are local variables, nothing outside the file should reference them, and no other file needs to change. I still need a build to confirm every use was caught.

The tests that matter are the ones showing behaviour is unchanged. The menu should show the LanguageName value, or fall back to the short name when that value is missing or empty. For the loader, tests should pin down several cases:
- a repeated key keeps its last value;
- "a=b=c" gives key "a" and value "b=c";
- anything after "#" is dropped;
- a line without "=" adds nothing;
- spaces before "=" stay in the key.

For `getSingleValue`, tests should cover an exact, case-sensitive match on the trimmed line, skipping a line that starts with "=", and returning null when the key is missing.